Two spots in this scoreboard control carry needless scaffolding. The constructor wraps the arrow-key handler registration in a bare block with a throwaway delegate local. The picture-applier factory assigns its wrapping lambda to a local only to return it on the next line. This is a readability cleanup: the code should read directly, with no change in which controls get arrow-key handling or in how top pictures update visibility.

At the end of the constructor, after ApplyOptions and UpdateMainClockBorder, there is a bare brace-delimited scope. Its only purpose is to declare a PreviewKeyDownEventHandler local pointing at UIHelper.ArrowKeys_PreviewKeyDown and pass it to CommonFunctions.AddPreviewKeyDownHandlerToContainerAndChildren, along with this control and the excluded types Form, Shape, TriangleShape and ShapeList. I can pass the method group straight in. C# converts it to the parameter's delegate type, which is probably PreviewKeyDownEventHandler given the old local's type. I'd still check that the parameter isn't an overloaded or generic delegate where method-group inference could become ambiguous. The exclusion array, the null last argument and the explanatory comment all stay as they are. The comment just moves up a nesting level.

In the factory that builds the top-picture applier, the lambda calls the plain PictureBox applier and then UpdateTopContentVisible. It is stored in a FileOptionApplier.ApplyDelegate local and then returned. Returning the lambda directly works because the method's declared return type gives the target type. That relies on the return type being ApplyDelegate, so I'll confirm that. Nothing else changes. Closure capture of Applier stays identical. A sensible check is that arrow keys still reach the LED editors, and that changing either top picture file still toggles visibility of the pair.